The view holders that style a bold title and a regular subtitle no longer resolve `Fonts` unambiguously, probably because another `Fonts` type is now visible alongside the app's own. The build must succeed, and these rows must keep using the app's base bold and regular fonts.

Right now this view holder builds `_title` and `_subTitle` and calls `SetFont(Fonts.Bold)` and `SetFont(Fonts.Regular)`. It relies on the file's usings to bind the bare `Fonts` name. If a second `Fonts` type becomes reachable through an imported namespace, that name is probably ambiguous or binds to the wrong class. I should confirm which namespace brings it in. The fix is to point each call at `Teltarex.WhiteLabel.Android.Base.Common.Resources.Fonts` explicitly. Sizes, colours and `SetMaxLines(4)` stay the same.

I could add a `using` alias at the top, as the new heading view holder does with `BaseResources`. I could also drop a using. But full qualification keeps the edit local and matches the other views I'm changing the same way, such as `CompensationItem` and `CheckPolicyHeaderView`. `Dimensions` and `Colors` stay unqualified here, and I still need to check they aren't ambiguous too. The test is a clean build, plus a check that titles still render bold and subtitles regular.